When two people are mass-booked into a course with a tariff and the booking is flagged for later invoicing, their payment dates should still be created. The test only covers the flagged case. It should also cover the unflagged case, so both paths are checked for payment dates.

The test TwoPersonsAreBookedIntoACourseWithATariffAndGetTheirPaymentDates is a Fact. It calls MassBookingClass.ProcessBookingClass with the invoice-processing-later argument hard-coded to true, then checks the payment dates in a new unit of work. The extension method ZahlungsstromBuchen forwards to MassBookingClass.ZahlungsstromBuchen. While the static BookingMethods.BuchungMitSpätererRechnungslegung flag is set, that call probably skips the dates. I am changing the extension so it clears the flag for the duration of the call and restores it in a finally block, because here the caller asks for the dates explicitly.

Given that change, the test should show that the outcome does not depend on the flag. So I am turning it into a Theory with InlineData true and false and passing the parameter through to ProcessBookingClass, keeping the rest of the test the same. Both cases should pin down that each person gets payment dates. Because the flag is static, the restore in finally matters. I should check that a failed or earlier run does not leave it set and skew the other case.